The header link row shows a stray " | " after "Career Opportunities" whenever the job link is on but the contact and donate links are both off. It should only show a separator when another link actually follows, so the header doesn't end in a dangling pipe.

Right now, when HeaderLinksJobDisplay is "true", the render writes the Career Opportunities anchor and then always writes " | ". The comment above it even says the separator is unconditional. That is fine when the contact or donate link follows. But if both HeaderLinksContactDisplay and HeaderLinksDonateDisplay are off, the paragraph ends in a bare pipe. The simplest fix that matches the existing style is to make that one separator depend on whether either later flag is "true". I'll compare the same way the surrounding code does, with ToLower() == "true". I'll also update the comment so it no longer claims the pipe is always written.

I'm not reworking the links into a list joined by separators. That would touch more of this method than the bug calls for. The separators after the contact link probably have the same kind of issue when donate is off, and that still needs a look. A test should render with job on and the other two flags in each combination. It should check that " | " follows the job link exactly when contact or donate is enabled. It should also check that the output is unchanged when job is off.